The named-pipe client connect strategy blocks a thread while it waits for the connection result. It should wait asynchronously for the connection attempt and for any retries. This avoids thread-pool starvation and deadlocks when the connect is awaited from a context that has a synchronization context.

The connect method wraps `_clientPipe.ConnectAsync` with `Task.Factory.FromAsync`. The end-callback is `OnClientConnected`, which is async and returns `Task<ConnectionResult>`. So the outer await yields a `Task<ConnectionResult>`, and the code then calls `.Result` on it. That blocks the calling thread until `OnClientConnected` finishes. `OnClientConnected` can re-enter this method to retry after a failed attempt, each attempt waiting up to `ConnectTimeoutMs`. That means a chain of retries may each block a thread synchronously. If a continuation needs the captured context, `.Result` can deadlock, and failures surface as `AggregateException` rather than the original exception.

The fix is to await the inner task as well, a double await, instead of using `.Result`. I prefer this over `Unwrap()` because it matches the existing await style. The return type and the retry path stay as they are, and no other file needs changing. A test should check three things: a connect that fails and then succeeds on retry completes without blocking, a cancelled `_cancelToken` propagates the original exception type, and awaiting from a single-threaded synchronization context does not hang.